The medal level-up test only checks the success path when a stone is in the bag. When the player presses level-up with no stone, it just confirms that the UI root is still there, so it never proves that the "no goods" tip actually opens and names the missing stone. The test also never opens a medal's skill to check its preview. Both paths should be covered so that regressions in these player-facing messages get caught.

Right now the MedalLevelUp script ends by pressing Btn_UseMedal a second time, after the stone has been spent, and then dumps all of _UIRoot. The test asserts the level label, the slider value and that MSGC2S_MEDAL_LEVELUP was logged once. Nothing checks what the player sees on that second press. Showing the whole root is too vague, so I'll show _UIRoot/UINoGoodTIp by name. That makes the script depend on the tip window really appearing.

I'll assert that the tip's LabName holds the colored name from game.Text(300012), which is probably the stone's name string, instead of hardcoding English. I'll keep the LoggedCount check at 1 so the no-stone press still sends nothing. Then I'll close the tip with Btn_Close, select another medal (Item_Medal2 in the Panel_Info drag list), click SkillList/Skill_1, and show _UIRoot/UISkillPreview. I'll pull that window out with GameRun.Shown and check LabEName and Lab_nature against the expected skill name and description. Those texts depend on which skill the second medal carries in the test data, so that needs confirming. The test is renamed to describe all three outcomes.

Separately, UIRoleProperty's StrWorldLv string id changes from 910101 to 918001. This medal test doesn't exercise it, but it's probably part of the same cleanup of text ids. It's also worth checking that nothing else still points at the old id.